The main window code no longer builds against the current market-data libraries. Its imports and a few fully qualified type references still use the old LorvaDex_ namespace names, but the feed, UI, common and query-module libraries now publish their types under TickerPlant_ names. The query-module output window, the strategy builder and the online help form cannot be resolved, and neither can the many exchange feed types. This file needs to compile and behave exactly as before against the renamed namespaces, so the application can be built and shipped again.

This file opens with a long block of using directives. One is for the common library, one for the UI library, and one for each exchange or content feed: NSE, BSE, MCX, the news sources, CCIL, FIMMDA and others. One more is for the query module. All of them carry the LorvaDex_ prefix. A few places in the body also name types through the full namespace instead of relying on the imports. These are the moving-average send and delete delegate constructions on LorvaDex_QueryModule.CFrmQueryModuleOutput, the creation of LorvaDex_QueryModule.CFrmStrategyBuilder, and the creation of LorvaDex_UI.CFrmHelp for the online help window. Other references, such as the DEMA handlers on CFrmQueryModuleOutput, are unqualified and resolve through the imports.

The problem is that these namespaces are now published as TickerPlant_. Every LorvaDex_ import fails to resolve, and so does every qualified reference. The fix is to rename each import and each qualified use to its matching TickerPlant_ namespace. I won't layer aliases on top. Using aliases or a shim namespace that maps the old names would keep the stale naming alive, and it would not help the qualified references without more changes. The other main-window source files are being moved to the same names in the same way, and this file should match them.

The rename is not a simple prefix swap in every case, and those cases are where mistakes will come from. PreciousMetal becomes TickerPlant_PRECIOUSMETAL. MCX_SX becomes TickerPlant_MCX_SE, which is a different suffix and not only a different prefix. The spread-symbol import is Lorvadex_SpreadSymbol today, with a lower-case d, and its replacement is Tickerplant_SpreadSymbol, with a lower-case p. C# namespaces are case-sensitive, so I have to copy these spellings exactly rather than normalise them. The imports without the prefix stay as they are: BelbeNor, DalvaRix, SelveLor, NorviNor, TordaVia and TorveZo. This file imports both NorviNor and the feed namespace ending in NorviNor, and that pairing carries over unchanged.

Inside the body I will only touch the four qualified references. The delegate types, constructor arguments and handler wiring stay the same. The comment that the send and delete broadcast handlers must be wired as a pair is still true, and both moving-average lines keep being wired together. The strategy builder is still created only when its field is null and is still centred on screen. The help form is still created with the home web page enum value.

Other files change alongside this one. One of them keeps LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule, so those two libraries are probably not part of this rename. I shouldn't assume every LorvaDex_ name has to change. Project references and any remaining qualified uses elsewhere still need a look, so that nothing points at the old names once the libraries are rebuilt.

The main check is that the solution builds without any unresolved namespace or type errors. Then, at runtime, I want to confirm three things. Opening a query module output window and closing it must still send and then cancel the moving-average and DEMA subscriptions. The strategy builder must open only once. The online help window must appear on its home page. Touching a few feeds, including precious metal, MCX SE and spread symbols, would confirm that the odd-cased and renamed namespaces are bound correctly.